Clicking the move-up or move-down buttons on the print-order grid crashes with a null reference when no row is active, for example before the user has selected anything. The buttons should simply do nothing in that case, rather than throwing an exception.

Both the up handler (the comment names it btnUp_Click) and the matching down handler read ug.ActiveRow and then go straight to row.Band.Index to check that the row is in band 2 before touching the print_order cell. When the grid has no active row, ActiveRow is null and that band check throws before anything useful happens. Existing behaviour already treats "not a band 2 row" as "do nothing", so the natural fix is to fold a null check into the same early return in both handlers, rather than disabling the buttons elsewhere or wrapping the handlers in try/catch.

Nothing else in the handlers needs to change. Once past the guard, row is non-null and in band 2, as it is today. A test should click each button with no active row and check that it returns without error and that no print_order values change. It should also confirm that a band 2 row still reorders as before.